Each test class carries its own copy of the same helpers: starting a game, waiting for the menu to stop sliding, and reading private fields. The copies have drifted apart. This gameplay suite creates the splash screen but never shows it, unlike Program.Main. Its wait watches only four of the menu panels, ignores whether they are enabled again, and gives up silently after a time limit. I want the gameplay tests to start and settle the game exactly as the menu tests do, from one shared place, so that a fix made there applies to every suite.

Right now this suite's `Start` seeds `Game1.randObj`, assigns a fresh `SpashScreen` to `Program.splash_screen` without calling `Show`, builds a default `Game1` or one given a file, and runs three frames. Its `Settle` watches `menu_glowne`, `menu_plansz`, `menu_plansz2` and `menu_plansz3`. It loops up to 300 frames while any of them has `ustawienia.poz.X` different from `next_poz.X`, then runs one more frame. It never fails. `Get<T>` reads a non-public instance field by reflection. The menu test class has its own `NewGame`, which does show the splash. It also has a stricter `Settle` that covers all nine panels, requires `ustawienia.Enable`, and throws "menu panels did not stop sliding". The editor tests have a third field reader, `F<T>`, which also searches public fields.

The problem is duplication that has already split. Two different ideas of "settled" exist, and this suite uses the weaker one. A panel can be in place but still disabled, and a click on it would then be lost. A panel outside the four could still be moving. If sliding never ends, this version carries on quietly and the next assertion fails with a confusing message. Starting without `Show` also differs from the path that Program.Main takes.

My plan is to move the stricter versions into `Harness` as `StartGame`, `Settle` and `Field`, and to delete the local copies in all three suites. `StartGame` takes an optional factory. This file's `Start` can pass null when there is no file, or a lambda building `new Game1(file)`, and it still seeds the random generator first. I'm not making this suite's lenient `Settle` the shared one: the menu tests' version checks more, and it fails loudly. The shared `Field` includes public fields, so the editor tests keep working. `Click(game, control)` can use `Field` for `poz` instead of repeating its own reflection.

There are edge cases to check. The shared `Settle` returns as soon as everything is at rest and no longer runs the extra trailing frame. A call that once relied on that frame, such as the Escape-then-`Settle`-then-click `kontynuuj` path, probably still works, because the click lands once the panels are enabled, but I should run it. Requiring all nine panels to be enabled could also hang in a state where some panel is deliberately disabled, for example the pause menu. That would now throw after 300 frames instead of passing. I need to look at how `Enable` is set there. Showing the splash in `Start` should be harmless, since the menu tests already do it.

Every `Get<...>` call in this file becomes `Harness.Field<...>`. That covers `devicetime` on the game, `scrol`, the mummy's `rec`, and the door's `open`. `GetStatic` stays local because nothing else shares it. Each local `Settle(game)` call becomes `Harness.Settle(game)`. Once `Get` is gone, the `BindingFlags` import is still needed for `GetStatic`. In the other files, `System.Reflection` may become unused, but that only costs a warning.

No new test is needed. The existing ones pin this down: the explorer-mode flow through `nowa_gra`, `gra_odkrywca` and `dalej_plansze2` must still reach "Plansza nr 1" and then "Plansza nr 3" after the wrap. Pause and continue must still return to `Game_inGame` on level 3. The `scrol` and door assertions confirm that `Field` reads the same private fields. If any of these now time out in `Settle`, that exposes a real sliding or enable problem that the old helper was hiding.